Mouse hover detection on runtime UI elements is unreliable. The element under the cursor is often not picked, and the handler does not record that the mouse is inside the target when it is. As a result, enter state goes wrong and enter callbacks misfire. Hovering over an element should be detected correctly.

Today the manipulator converts Input.mousePosition with RuntimePanelUtils.ScreenToPanel first and only then flips y using Screen.height - p.y. Input.mousePosition has its origin at the bottom-left, while ScreenToPanel probably expects top-left screen coordinates. Flipping after the conversion applies Screen.height to a value that is already in panel space, which may be scaled. So whenever the panel scale is not 1, the picked point lands in the wrong place. The fix is to cast the mouse position to Vector2, flip y in screen space, and then convert to panel space before calling panel.Pick.

The second problem is that when the picked element is the target or a child of it, nothing sets IsMouseInside. That happens only if OnMouseEnter is non-null. I'll set IsMouseInside = true inside that branch before invoking OnMouseEnter, so the state stays correct even when no enter handler is attached. The leave path probably has to reset the flag, and that still needs checking. Tests should cover picking under a non-unit panel scale and check that IsMouseInside becomes true without any OnMouseEnter subscriber.